In the request methods of RequestsAsync, the raw response body is held in a variable named `t`, and the api-status field pulled from it is held in `data`. Those names say nothing about what they hold. `data` is also easy to confuse with deserialised result objects in nearby request classes. Readers have to trace each line to learn which variable is the JSON text and which is the status string. The variables should be renamed so each says what it holds, matching the naming now used in the sibling request files. Behaviour must not change.

Each of the three methods here (sign-in, the user-data update, and the membership upgrade) follows the same pattern. It posts a form through `DeepSoundApi.SendWithRetry` with a retry count of 4 and reads the body into `t`. It parses `t` with `JObject.Parse`, indexes one field, and falls back to a default string if that field is missing. It stores the result in `data` and compares `data` against a success value. On a match it deserialises `t` into the success type (`MessageObject`, `MessageDataObject` or `UpgradeMembershipObject`) and returns 200. Otherwise it deserialises `t` into `ErrorObject` and returns 400. The comments already explain that the HTTP status is never looked at.

The trouble is only in the names. `t` hides the fact that it is the raw JSON string. `data` suggests a payload, but it is just the status field as a string. The sibling request files are being brought to a common style that uses `json` for the body text, so this file should match. For the status field I'll use `apiStatus`, because that is what the comparison actually checks. It also mirrors the `apiStatus` element name in the return tuples some of those files use.

I considered going further. The parse, compare and deserialise sequence is repeated three times here, and it could become one generic helper. I'm not doing that now. Each block uses different field keys and default values, all produced by `StringDecryptor.Decrypt` calls with different arguments, and folding them together means carrying those arguments through a new parameter list. A rename is reviewable at a glance. A refactor of the control flow is not, and it belongs in its own change if we want it. For the same reason I'm leaving the encoded lookup expressions exactly as they are, character for character. Only the identifier on the left of `JObject.Parse(...)[...]`, the argument passed to `JObject.Parse`, and the variable being compared change.

Edge cases stay where they were, because the logic is untouched. A body that is not a JSON object still makes `JObject.Parse` throw, and per the comment that path yields a 404 through the catch block. A missing field still falls back to the default, and the comparison is still exact and case-sensitive. `respond` and `respondError` keep their names. They already describe their contents, and callers only see the tuple, so nothing outside these methods is affected. `response` already has a sensible name and also stays.

Since these are all locals, nothing else in this file has to follow. The other request files are getting parallel renames (`sourceAll` and `stringData` to `json`, plus clearer parameter names), so together the code base ends up consistent. I should still grep this file for any remaining `t` or `data` locals in methods outside these three hunks. That way the convention is uniform and a method isn't left half-converted.

Tests only need to confirm that behaviour is unchanged. For each of the three methods, a stubbed client should check four cases. A body whose status field equals the success value should give 200 with the right success type. A body with a different value should give 400 with an `ErrorObject`. A body missing the field should give 400. A non-JSON body should give the 404 path. If existing tests already cover these results, they should pass without edits, and that is the real signal the rename was clean.